When a VIM device cannot be reached, or when writing or reading its configuration XML fails, the item is marked as an error, but the overall operation can still report success and go on to activate devices. A failed connection can also leave a bumped version number on the parameter. A failure on any device should make the whole run fail, activate nothing, and restore the previous version. After LAN settings are accepted, the device's new address should also be taken on.

Right now the per-item error paths in the VimConnection controller call AddElementError, set item.Status to Error and `continue`, but leave `result` as it is. The comment on the WriteXml skip says the failure is caught after activation, where any item that is not Current makes the result false. By then, though, other devices may already have been activated, which is the wrong order. I want every skip to set `result = false` right away: the NoConnection case in the earlier loop, the WriteXml failure and the NoConnection on the correction read. That way the caller knows before activation that it must not proceed. The stale comment goes and a short one saying that no device is activated takes its place.

In the earlier NoConnection branch the Version parameter has probably already been changed for this attempt. So I look up `ParameterList[EVimParameterNames.Version]` and, when it exists and `item.OldVersion > 0`, I put `I` back to OldVersion. The guard means a missing parameter or an unset old version is left alone. Separately, after AcceptLANSettings I call item.AcceptAddress so the stored address follows what the device reports. Tests should check that any of these three failures returns false with no activation, that the version is rolled back only when OldVersion is positive, and that the address is updated after LAN acceptance.